The geocoding options object has two bad defaults. When no options are loaded, the offset unit is "feet" rather than the short form "ft", and the coordinate system is an empty string. Fresh instances should default to "ft" and EPSG:4326, so that code reading them before or without loading gets usable values.

In this options class, offsetFromStreet defaults to 50, offsetUnit to "feet", and coordinateSystem to an empty string. The comment on coordinateSystem says an empty stored value becomes EPSG:4326 during loading. So a freshly constructed instance reports no coordinate system until something is loaded. Code that reads it earlier, or never loads options, gets an empty string. The unit default "feet" probably doesn't match the abbreviated form the rest of the system uses. I need to confirm that against the code that consumes OffsetUnit.

The fix is to set the field initializers directly: "ft" for offsetUnit and "EPSG:4326" for coordinateSystem. I'm doing this rather than adding fallback logic in the getters, because the loader already normalises empty stored values to EPSG:4326. A matching initial value keeps both paths consistent. I'll also update the two doc comments so they state the new defaults. I still need to check whether any caller compares OffsetUnit against "feet" or treats an empty CoordinateSystem as "not set". Either of those would change behaviour. A test should construct the object without loading anything and assert that OffsetUnit is "ft" and CoordinateSystem is "EPSG:4326".